The UI test harness runs each test body on a fresh thread of its own. Under Mono this breaks down once tests drive the whole program. Mono posts some window messages, such as Application.Exit's quit, to the thread that made the first window, so a later test on another thread misses them or gets the wrong ones. Modal windows that are left undisposed also get finalized after their owner is gone, and that kills the test process. Tests that start the program, open dialogs and exit from the tray need to run reliably one after another.

Today `Ui.Run` starts a new STA thread for every test body. It catches any exception and joins with a two-minute limit. In its Finally it disposes whatever is still in `Application.OpenForms`. The idea was that each test gets its own message queue, so one test's `Application.Exit` cannot end the next test's dialogs. On Mono that premise fails. Some messages, the quit from `Application.Exit` among them, go to the thread that created the first window. Once the first test's thread is gone, later tests are waiting on a queue that never receives those messages.

The fix is to run every test body on one long-lived STA background thread. The thread is created lazily the first time `Run` is called. It pulls actions from a `BlockingCollection` and runs them in order. `Run` queues the body and waits on a `ManualResetEvent` with the same two-minute limit, then rethrows any failure through `ExceptionDispatchInfo`, as before. Test parallelization is already turned off at the assembly level, so the queue never holds more than one test at a time.

Disposal needs more care. A modal dialog that has closed is probably gone from `OpenForms` but not yet disposed. Mono's finalizer for such a window fails when its owner is gone, and that ends the process. So the `Dialogs` helper now records every modal window it sees in a shared `Seen` list. At the end of each test I add the remaining open forms to that list and reverse it, so the most recently recorded forms are disposed first. Each Dispose sits in its own Try, so one failure does not stop the others. Each form also gets `GC.SuppressFinalize`, so no finalizer runs on it later. Then the list is cleared and the event is set. All of this happens in the Finally, so a failing test still signals completion.

Because every test now shares one thread, state tied to a thread can leak between tests. The pass-phrase dialog's default instance is one case, and the profile reset should clear it; other default instances probably deserve the same check. Tests should pin down that a full `StartUp.Main` run works end to end: unlock, close the demographics wizard, wait for a mail message to open, then exit from the tray menu. They should also pin down that later tests still get their dialogs after that exit.